The test host has a base class for scene tests, but writing tests for the mini-games (the star catcher and the claw crane) is awkward. Each test would have to rebuild by hand the same inspector-style scaffolding: number displays with digit templates, floating score numbers, and inactive prefab templates. Each would also need its own way to fake physics contacts and button presses and to count the live components in the scene. These shared pieces should live in the common test base, so game tests stay short and consistent.

Right now HostTest only tracks allowed errors, checks them in Dispose, and wraps FindObjectOfType in Find. That is enough for menu-style tests. The mini-game scenes, though, reference prefab templates that must not receive messages, so they can't sit in the live scene as ordinary active objects. They also need several number widgets built the same way every time. If each test class builds these inline, the setups will drift apart.

I'll keep one lazily created inactive root object for prefabs, and Prefab(name) will parent templates under it. Since the root is inactive, the templates get no messages and their clones do. Number and SpNumberPrefab will build the GetNumberIm and SpNumber shapes the game code expects: each gets a grid and a digit sprite template, and SpNumber also gets a tween that starts disabled. All<T> will collect components from active objects in Host.all, so counts ignore templates. Touch will stand in for physics by sending OnTriggerEnter2D, or another message the caller chooses, with the other object's Collider2D. Press will send OnPress. Messages are simpler than running a physics step the host probably doesn't have.

One edge case: the static prefab root can outlive a scene reload, so the `!prefabs` check relies on Unity's destroyed-object null semantics to recreate it. Fill also needs to walk only public instance fields, so it doesn't touch statics on game classes. Tests should then check that star clones spawn and can be caught while templates are never counted, and that the claw crane grabs work through Touch and Press.